The test helper that answers the "import dictamen" prompt, or the file dialog, runs its own polling timer next to the shared message-box handling. Several tests carry similar ad-hoc timers. Message boxes raised during an import can be left unanswered or depend on a second watcher, and errors shown through Utils.ShowError are not caught there. I want one place that answers both message boxes and expected dialogs.

Today Answer starts a 50 ms WinForms Timer that scans Application.OpenForms. When it finds a frmImportDictamen, it fills txtDictamenPath and calls btnAction_Click. When it finds a form whose declaring type is CommonDialog, it types the path into the empty ComboBox and clicks the AcceptButton. Either way it stops the timer before clicking; Answer itself starts the timer, runs the action, and stops and disposes the timer in a finally. That loop knows nothing about message boxes or ShowError, so a box shown during the import is not answered by it, and an error dialog is not turned into a failure. Other tests duplicate the same pattern.

I'll give Messages an optional Action<Form> callback that it hands any open form without a msgbox_text field. Then Answer just calls Messages with DialogResult.OK and a callback that fills the path. The callback can run on several ticks, so I keep an "answered" flag to respond only once; that replaces timer.Stop(). Answer drops the returned texts, which matches its current behaviour. The installer test and TextScreensTests should move to the same hook. A test should check that the path reaches the dialog exactly once, that message boxes get closed, and that a ShowError error still fails.